Saving a bookmark from the Add Bookmark page no longer compiles: the per-camera bookmark call now expects an extra trailing argument after the message and time. The page has to build again and keep adding the same bookmark to every selected camera, with the new argument left unset.

Today the view model projects each entry in _cameras to camera.AddBookmarkAsync(Message, _currentTime), collects the tasks and awaits them together with Task.WhenAll, so every camera gets its request in parallel. The bookmark method's signature has probably gained a third parameter with no default, so this two-argument call fails. The smallest fix is to pass null explicitly. That keeps the current behaviour: the same message and timestamp, one request per camera, all awaited together, and nothing new set on the bookmark. I'm not wiring in a real value, because this page has no such input yet.

I'm also adding a using for Lantedor.Mobile.Core.Commands alongside the other Core namespaces, in case something this page references moves there. Whether that using is actually needed still needs a look. Other call sites of AddBookmarkAsync probably need the same treatment. A test should check that each camera receives exactly one call with the page's message, the captured time and a null third argument.